The test console app crashes with an unhandled exception when the sprint number or a test case number is not a valid integer, or when input ends. It should prompt again on non-numeric input and finish cleanly at end of input, so scripted runs that feed it stdin stay reliable.

Right now `Main` reads the sprint with `Console.ReadLine()` and passes the result straight to `Int32.Parse`. It does the same with each test case number inside the loop. A stray or empty line throws a FormatException. A null line, which `ReadLine` returns at end of stdin, throws an ArgumentNullException. Either one kills the run before the "0 to end" exit is reached. For the sprint, I will wrap the prompt in a loop that keeps asking until `TryParse` succeeds. The loop must also stop when the line is null, or it would spin forever on a closed stream. In that case `num_tests_sprint` ends up 0.

For the test case I use `TryParse`. On bad non-null input I `continue` so the user is prompted again. This probably relies on `looping` still being true at the loop's condition, which I need to check. On null, `num_tests` is 0, so the run ends the same way an explicit 0 does. A harness test feeding "4\n", a case and "0\n" should still pass. Another worth adding feeds garbage or truncated input and checks that nothing throws.